On the post page, "Chat with Seller" acts on the sign-in state from when the page loaded. A user who signs out or in while the page is open gets sent the wrong way. The button should follow the current sign-in state.

Right now isLoggedIn is set once, at the end of loading, from UserService.CurrentUser. The existing comment says so: ContactSeller uses the load-time state, while favourites and reporting read CurrentUser live. OnUserChanged only calls InvokeAsync(StateHasChanged), so it re-renders but never refreshes the field. A sign-out or sign-in while the page stays open leaves ContactSeller deciding from a stale value. One option is to drop the field and have ContactSeller read CurrentUser directly, as favourites do. I'd rather keep the field, since markup may also use it, and set it again in OnUserChanged before asking for a render. I'll also fix the comment.

The handler can run on another circuit's thread. The write is a plain bool assignment, which probably doesn't need to go through InvokeAsync. The test should keep the page open, log out, and press "Chat with Seller", expecting the login URL with returnUrl. Then it should log back in and press again, expecting the chat URL with recipientId and postId.